The Views code in this file reads poorly. Local variables carry numbered suffixes like method2, method3, method4, item2, tabItem2, contentView2 and childView2, as if a second copy of each variable were in play. There are also one-off temporaries that are assigned only to be returned on the next line. This makes the reflection fallbacks, the tab scan and the row-value readers harder to follow and to review. The wanted outcome is cleaner names and direct returns. Behavior must stay exactly the same, including the order in which lookups are tried and how values are converted.

The file has a chain of try blocks that look up a public instance method on the legal view's type by name: "OpenCaseExternally", then "OpenSelectedCaseExternally", then "OpenCaseById". Each one invokes the method with caseId and returns true if it finds it. Each block declares its own MethodInfo inside its own try scope, yet they are named method2, method3 and method4. The numbering suggests an ordering or relationship that does not exist. Because each declaration lives in a separate block, they can all simply be called method without any clash. I still need to check that no earlier method variable is in scope at the same nesting level.

The tab scan that runs when legalView is still null has the same problem. It walks tabs.Items and uses item2, tabItem2, contentView2, content2 and childView2. It handles two cases: the tab content is a LegalTransactionsTab directly, or one sits somewhere below it and is found with FindChild. I want to drop the suffixes there too. The risk is an outer variable in the enclosing method that already uses item, tabItem or contentView, perhaps from an earlier loop. If those are in a sibling scope, C# allows reuse. If they enclose this block, the compiler rejects it, so a build tells me right away. The control flow must stay the same. It keeps the first legalView found and sets targetTab only when it was still null, breaking either way.

The row readers use reflection on rowObj and cast the property value. For int, long, bool, DateTime and DateTimeOffset, each branch assigns a typed local and returns it or a conversion of it. I can return the cast expression directly: (int)value, (int)(long)value, (bool)value, (DateTime)value, and ((DateTimeOffset)value).DateTime. The double cast on long is required, because unboxing must match the boxed type exactly before narrowing. The DateTimeOffset branch keeps the existing comment and still takes .DateTime, which keeps the stored clock time and drops the offset. I am not switching to pattern matching with declared variables. That would also be fine, but keeping the existing is-checks keeps this purely a naming and temporaries cleanup and makes review trivial.

The related files get the same kind of treatment. Among them, innerTabs becomes mainTabs to match the "MainTabs" name it is looked up by, and idHost becomes detailsTab. In one place, a soft cast to LegalCasesWizardViewModel before assigning _casesWizardVm turns into a direct assignment. That last one is more than a rename. It only holds if wizardVm is already statically that type or a subtype, and someone should confirm that against its declaration rather than assume it. In this file I keep strictly to renames and inlining.

Edge cases are mostly about unchanged semantics. A null value still falls through the is-checks to the string-parsing path. An unboxing mismatch cannot newly appear, because the casts are the same ones as before. Exceptions from GetMethod or Invoke are still swallowed by the same catch blocks, and the next lookup name is tried in the same order.

A test should pin down several behaviors. Given a view exposing only "OpenCaseById", the fallback chain still reaches it and returns true. The tab scan picks up a LegalTransactionsTab nested inside a tab's content and keeps an already chosen targetTab. For the value readers, a boxed long converts to int, a string "true" parses as bool, and a DateTimeOffset yields its DateTime with the offset discarded and no local-time conversion.